The comparison-type values are spelled differently all over the BI data compare code (BIReport2BIReport, BI_BI, BIvsBI, Report2BI, Report_To_Report and more), which makes the code hard to read and search. I want one consistent set of names for report-to-report, report-to-query and report-to-ETL everywhere.

In this import path, after SaveTestCases_Import, the code branches on page.TC_Type against DataCompareTypes.BIReport2BIReport and BIReport2Query. Elsewhere the same concepts appear as BI_BI/BI_SQL, BI_BI/BI_DB, BIvsBI/QueryvsBI, BIVsBI/DBVsBI, ReportCompare, Report2BI/Report2DB/Report2ETL and Report_To_Report/Query_To_Report/ETL_To_Report. I switch this file to ReportToReport and ReportToQuery so it matches the single naming used across the other view models and data classes. Both branches keep their current bodies, each calling CreateMainSourceAndTarget for SourceReport and then TargetQuery; I only touch the comparisons.

The DataCompareTypes definition itself and any other references have to move together, or the build breaks. I still need to check whether TC_Type or Compare_Type is ever stored or loaded by name, for example as a string in saved test plans. If it is, a rename would break existing data, and a mapping would be needed. A test should import a page of each type and confirm that both the source and the target models are created.